The expression for the obstacle spacing value in DynamicRowData carries a redundant cast of an integer random offset to float before adding it to a float curve value. It adds noise and makes a reader wonder whether the conversion matters. The line should read cleanly and still give exactly the same value.

The property distanceBetweenObstaclesValue evaluates the distanceBetweenObstacles curve at TerrainGenerator.instance.zPosition and adds random.Next(1, (int)extraDistanceBetweenObstacles), with an explicit (float) cast on the Next result. Evaluate presumably returns a float, and in C# adding an int to a float already promotes the int implicitly. So the cast has no effect on the result. It is only clutter, and it hints at a conversion concern that does not exist.

I will drop the (float) cast and keep everything else, including the (int) cast on extraDistanceBetweenObstacles. That one is needed to fit Next's int parameters, and without it the call would not compile. The documented edge case stays exactly as it is: the comment says extraDistanceBetweenObstacles must be at least 2, but Next only throws when the upper bound is below 1, and with a bound of 1 it returns 1. No callers need changes, since the type and value are the same. A test would only need to confirm that the value still falls between the curve value plus 1 and the curve value plus extra minus 1.